Changing an image's wrap mode after its bitmap has already loaded does nothing: the new mode is only stored and never reaches the native image, so tiling or clamping stays stale until a reload. Separately, replacing the bitmap leaves the old bitmap's load callback attached to this object. Both should behave correctly.

The wrap mode setter checks the thread and disposal state and then just assigns wrapMode. For a bitmap that is already loaded, nothing pushes that value down afterward. I probably only see it applied on the load path through OnImageLoaded. So when the bitmap is an ImageBitmap with Loaded true, I apply the mode immediately with ImageInterop.native_image_set_wrap_mode. I do that only when its baseHandle is a BitmapHandle whose content image is valid and whose content handle is not invalid. If the image is not yet loaded, I leave things to the load callback instead of calling native code on a handle that is not ready.

In the bitmap setter, the old bitmap's ImageLoadedEvent subscription to OnImageLoaded is never removed. A late load of a replaced bitmap could then fire into this object, and the subscription keeps this object referenced. Before disposing or replacing the old bitmap, I unsubscribe when it is an ImageBitmap with a non-null baseHandle.

Tests should cover three things. Setting the wrap mode on a loaded image updates the native mode. Setting it before load still takes effect once the image loads. After a bitmap swap, a load of the old bitmap no longer triggers OnImageLoaded.